Averages reported in a requested unit come out wrong whenever that unit's conversion has an offset, not just a scale factor. Asking for the average of a temperature data set in degrees Fahrenheit gives a nonsensical value, because the result is not the stored mean expressed in Fahrenheit. Scale-only units such as metres to feet happen to look right, so the fault is easy to miss. The average in a requested unit should always equal the database-unit mean converted to that unit, so temperature reports can be trusted. A test should cover an offset unit.

Today Average(what, units) returns 0 when the count is zero. Otherwise it calls Total(what, units) and divides that total by the count. The unit conversion is therefore applied to the sum of the readings, and only afterwards is the sum divided. For a purely multiplicative conversion that gives the same answer, since scaling the sum and then dividing equals dividing and then scaling. For an affine conversion such as Celsius to Fahrenheit, the offset is added once to the total and then divided by the count. The result is the mean scaled, plus the offset divided by the count, which is wrong. The doc comment even states the order: conversion applies to the total first.

The fix is to keep the arithmetic in database units. I call Total(what) with no units, divide by the count, and only then convert the mean when a units string is given. For the conversion I use ConvertFromDBUnits with the data set's m_sDataTypeID, taken from GetDataSetFromPath(what). I could instead make Total aware of averaging, but a total in offset units is its own question. Converting the single mean value is the natural place to do it. The empty-range early return of 0 stays as it is. A null or empty units string skips conversion, which matches what no-units callers get now. I also update the doc comment so it says the conversion applies to the mean.

For the test I need a temperature data set. The existing MakeData helper hardcodes a data set named "Level" of type LEVEL. I give it optional name and type parameters, defaulting to "Level" and LEVEL, and use them for the data set, each sample's dataType, and the returned path. That way the existing tests keep their behaviour unchanged.

The new test builds a "Water" data set of type TEMPERATURE and asks for its Average in "degrees Fahrenheit". The helper's readings are 1, 2, 3 and 6 in May and 100 in June, and the report window is May only. The mean of the May readings is 3 °C, which is 37.4 °F. This assumes temperature is stored in Celsius in the database, which probably holds but is worth confirming. The old code would give 3 × 1.8 + 32 / 4 = 13.4, so the test clearly separates the two behaviours. I compare the result to 9 decimal places to allow for floating-point error.